The renewal page opens in our own browser window, but that window is a dead end when something goes wrong. If the page fails to load, for example because the network or the site is down, the user gets no clear message and no way to try again short of closing and reopening the window. Once they follow a link inside the page they also cannot get back to where they were. The window should say plainly when a page fails to load and tell the user to check the network and refresh. It should also offer refresh, back and forward buttons that work like a normal browser's.

Today the window takes a root folder, a start address from `ExternalBrowser.Renewal(site, token)` and the site base. It hosts a `WebView2` and has a button row, a `FlowLayoutPanel`, with a status label. Loading sets the label to "正在加载…" and success clears it. The only test covers the happy path. It starts an `HttpListener` that answers exactly one request, opens the window, and checks that the status ends up empty and that the rendered text contains the page heading and the token. Nothing covers a failed load. The window probably leaves the loading text in place, or shows nothing useful, and the user has no control to recover or navigate with.

I want a failed navigation to put a specific message in the same label: "页面加载失败，请检查网络后点击刷新。", translated through `L.T` like the other strings. I also want three buttons in the button row, "刷新", "后退" and "前进". Refresh reloads the current page. Back and forward follow the web view's history, and their enabled state should track whether the view can go back or forward. The label stays the single place for status, so a successful refresh or history step clears it as usual. The new strings probably need entries wherever `L.T` gets its translations, and I still need to check that file.

The window's code is where most of the work sits: wiring navigation-completed failure into the label, adding the buttons, and updating back and forward enablement after each navigation. I'd rather drive enablement from the web view's own history state than keep a separate list of visited addresses. The view already knows its history, and a second copy could drift from it.

For the test, I'll rewrite the existing one rather than add a new window test. Under Mono's WinForms, awaits resume only on the first UI thread of a run. A second test thread with its own window would hang, so one window has to exercise the whole sequence. The listener is created but not started, so the first load fails. The label's `TextChanged` handler then ignores the loading text and records every other status. On the first status it starts the server and clicks refresh. On the second it navigates the view to `/next`. On the third it clicks back. On the fourth it captures the rendered text and whether forward is enabled, then closes.

The server has to serve several requests now, so the callback re-arms `BeginGetContext` before it answers. The page echoes `Request.Url.AbsolutePath` in its heading, so after going back I can confirm I'm on the renewal path (`/user/shop`) and not on `/next`. Fetching the controls by their translated text through `L.T` keeps the test working under any UI language.

The assertions pin the exact status sequence: the failure message, then three empty strings for refresh, the second page and back. They also check that the final text contains `/user/shop` and `token=t1`, so the token survives the refresh and the trip back. Finally, forward must be enabled after going back. The 20-second window timer and 30-second join stay in place, so a hang fails instead of blocking the run. The temporary root is still deleted at the end.